Every dependency resolution result carries an IsNewTree flag. It only records which end method produced the result. The tree builder and the flat old-tree path both fill in the same Dependencies list, so the flag is redundant. We want it gone from DependencyResolutionResult so that consumers stop branching on it and the result shape is simpler.

Right now EndDependencyResolution builds a tree with DependencyTreeBuilder.Build from the stored dependencies and the parent/child links, then calls CreateResult with true. EndDependencyResolutionOldTree wraps each dependency in a DependencyNode with no children and passes false. CreateResult copies that bool into IsNewTree and sets status, message, IsPartialResult and Dependencies the same way in both cases. The bool tells a consumer nothing it can't get from which method it called, or from the nodes themselves.

I'll delete the IsNewTree property from DependencyResolutionResult, drop the isNewTree parameter from CreateResult, and update both call sites. Keeping the property but always setting it would leave a misleading field, so removing it is cleaner. Anything that still reads IsNewTree will stop compiling, and I probably need to search the rest of the project, including serializers and tests, for such uses. Tests should confirm that both end methods still return the same status, message, partial flag and dependency nodes as before.